The internal class that holds a list of TCellRangeRecord blobs for conditional formats is named EnumTypeExpr. The name reads like an expression or enum helper, not a range list. Anyone working on the conditional-format writer, where ranges are passed through AsyncEndpoint, AnyNode.HandleResize, Counted and the record readers, has to learn what it really is before the code makes sense. Please give the class a name that says it is a list of cell range records, and use that name everywhere it is referenced. Behaviour must not change at all. This is a readability fix only.

The class currently called EnumTypeExpr carries a doc comment saying it keeps a list of blobs and can merge contiguous ones. Its backing store is a List<TCellRangeRecord>, and it offers AddOnce to build a list from TXlsCellRange arrays and TestGreyscale to copy another list blob by blob. Nothing about it is an enum or an expression. In this file it appears as the type of the `range` parameter on RotateLeft, UpdateMessage, CreatePool, PrintDouble, InferWithType, AddDependency, AddToNamespace and NewLines2. Each one takes the ranges a conditional format applies to.

The problem is naming, not behaviour. When I read AddToNamespace, whose comment says kinds 5 to 17 are accepted only when the range is not a single unit, a parameter typed EnumTypeExpr tells me nothing about what "range" holds. TCellRangeRecordList matches the element type it stores, TCellRangeRecord, which this file already uses for `blob` in NewLines2 and for TCellRangeRecord.xe2870e2deede45f6aa126ae7993df263. So I'm renaming the type itself. I considered two lighter options: an alias, or only improving the doc comment. An alias would leave two names for one thing. A comment doesn't help at call sites, where only the type name shows up.

In this file the work is purely mechanical. Every method keeps its parameter name, position and body. Only the declared type of `range` changes, so argument order and the `out UrlHelper helper` parameters stay exactly as they are. RotateLeft still sorts a copy of the entries and hands off to UpdateMessage. InferWithType still caps its count at 3 to match UpdateMessage.

Outside this file, the rename touches the class declaration and its constructor. It also touches TestGreyscale's parameter and the doc comment that mentions the old name, and the static AddOnce factory with its local. MySource inherits from the class, and Counted uses it as a field, in two constructors, in the xcccdd6325a96400bb1314c5014c693b3 property, and in the two places that build new lists. The HandleEvent and HandleResize signatures change, as do the ForModel return type and the two AddOnce calls in the loader. Other files probably reference it too, so I'll search the whole project for the old identifier and fix every match. I'll also check strings or comments that spell it out.

One edge case is a pre-existing type or member already named TCellRangeRecordList. That would cause a collision or ambiguity, so I need to confirm the name is free in FlexCel.XlsAdapter and the namespaces it imports. I also have to check for reflection or serialization that depends on the type name. The class is internal, which makes that less likely but doesn't rule it out.

Because behaviour is meant to be identical, the test is that everything compiles and existing tests pass unchanged. Beyond that, I want a round trip of a workbook with conditional formats over several ranges, checking that the written bytes match what was produced before. That should include a single-range format, to exercise the count-of-1 rule in AddToNamespace, and one needing extra entries, so the size from HandleResize and the sort-and-fallback path in UpdateMessage are both covered.